The token implementation code writes out the full namespace every time it calls the hex conversion helper: when it builds certificate attribute templates, when it deletes or searches for certificates by serial number, and when it logs CKA_ID values. This is noisy and inconsistent with other parts of the token code that call the same helper by its short name. I want these call sites to read cleanly and match the rest of the codebase, with behaviour unchanged. Certificates must still be stored, found and deleted exactly as they are now.

In this token implementation, every place that converts between hex strings and bytes calls the helper as Common.Utils.HexUtils. Both FromHexString and ToHexString are affected. FromHexString turns certificate.SerialNumber, the X509Certificate2 hex string, into bytes for CKA_SERIAL_NUMBER in three places: the attribute list used when a certificate is written to the token, the loadedCertSerialNr value compared during deletion, and the certificate search template built with CKA_CLASS, CKA_ISSUER and CKA_TOKEN. ToHexString formats ckaId in two log messages. One is the FindOneObject description for the public key. The other is the debug line after the CKA_ID is read from the token.

Nothing here is broken. The long qualification just makes already long attribute-factory lines harder to read. Elsewhere in the token code the same helper is already called as plain HexUtils.ToHexString, for example in the card-insertion log. So these call sites are the odd ones out. I'm making the same kind of tidy-up in nearby files too: KeySpecType without its Token.Models prefix, Thread.Sleep without System.Threading, `e is TokenException` instead of the IsInstanceOfType check, a method group instead of a wrapper lambda for MonitorException, and dropping an unused tokenInfo local.

I'll shorten the name at each call site rather than add a private wrapper or alias in this class. A wrapper would be a new indirection for no gain, and an alias would differ from the style the other files use. For the short name to resolve, this file needs Common.Utils in scope. I still need to check whether a using directive for it is already at the top of the file, and add one if not. I also want to confirm that no other type named HexUtils is reachable from the Tokens.Implementations namespace or its existing usings, because that would make the short name ambiguous or bind it to the wrong type.

There are no real edge cases, since the method bodies and arguments stay identical. The one thing to watch is that the serial number conversion must keep using exactly the same helper. A different conversion, for example one that handled leading zeros or byte order differently, would silently stop certificate lookups and deletions from matching what is already stored on tokens. That is why I'm changing only the qualification and keeping the same methods on the same type.

Since behaviour is unchanged, the main check is that the project compiles without ambiguity. Beyond that, a test should still pin down that a certificate written to a token is later found and deleted by its issuer and serial number. It should also check that the bytes placed in CKA_SERIAL_NUMBER equal FromHexString applied to certificate.SerialNumber. If existing tests already cover importing and removing a certificate, they should pass untouched.